The handshake reply in BridgeHost builds its capability list in a local named `caps2`. That name sits next to `caps` and says nothing about how the two differ. The local should get a name that makes the reply-building code readable, with no change to what the bridge sends.

Today the code fills `caps` with the distinct entries from `CapabilityProvider()` and stores them as the read-only `Capabilities`. It then copies each entry into a second list, a JSON array named `caps2`. That array becomes the "capabilities" field of the reply, next to appVersion, platform "windows" and role "main". The name `caps2` makes it look like a second set of capabilities, when it is only the JSON form of `Capabilities`. I rename it `capabilityArray`, which says what it holds. I considered building the array straight from `caps` or using a collection expression, but that would change how the reply is built, and I only want a rename.

The rename touches three places: the declaration, the loop and the "capabilities" entry. The JSON key, the order of entries and the deduplication all stay as they are. A test should check that the handshake reply still lists each capability once, in the same order as `Capabilities`.